Several attacks misbehave. The shark's attack clip turns toward its target, but the kill at the end of the clip finds no target, so nothing dies and no points are given. Eating as the shark scores twice what a single kill should. The shark's body does not return to its pose after being reparented. Pressing Grab with nothing in reach crashes instead of ending the grab step. The twin's attack should reach and strike its target. Tutorial levels show buttons their steps never teach. Each of these should behave correctly and be covered by a test.

In SharkAttackController, Update turns the shark toward CurrrentCollider. Once the turn ends, it keeps only the yaw, sets turn to false and clears CurrrentCollider at once. A comment there admits that KillEnemy needs the field and "must run before this frame". In the attack clip, though, KillEnemy fires later than the turn ends, so it finds the field null and the target survives. I will move the clearing to the end of KillEnemy, after isAttack is reset, so the target lasts until it has been used. Clearing in both places would bring the race back, so I clear only there. EmptyBody has the same kind of flaw. RemoveEmptyBodyParent restores emptybodylastPosition and emptybodylastRotation, but nothing sets them until the first reparent, so the body can come back to a zero pose. I will record the pose in Start when EmptyBody exists, and guard for null because some prefabs may not assign it.

In PlayerAttackController, GrabAttack calls CurrrentCollider.CompareTag without checking for null. A Grab pressed with nothing in reach throws an exception, and the tutorial's grab step never finishes. I will return early, setting Variables.isAttack to false so other attacks are not locked out. The test should also show that the tutorial step moves on to NONE. That probably depends on how TutorialManager listens to the grab, which I still need to check.

The other fixes live in other files. They hide btn_TransformShark and btn_Run in tutorial levels, make the twin's TwinAttackStart run to its target and strike it, and score a shark kill once. The existing eat test expects 2 * 8 points, and I am lowering it to 8. I need to find where the second award comes from before I trust that figure. The fleeing-fish test also changes: it should expect a speed of 4 after calming, instead of a third of the fleeing speed.

The tests should pin these down. The shark clip sequence AttackFire, two frames, then KillEnemy should give 4 * 8 points. After a set and remove of the parent, EmptyBody should sit at local (0, 2, 0). A Grab with nothing held should leave the step at NONE and isAttack false. TwinAttackStart followed by two seconds should give 8 points. Level 1 in tutorial mode should keep both buttons hidden.